The termination-reason ("baja tipo") repository has two gaps. Its list returns a client's own reasons even after they have been marked deleted, so removed reasons keep appearing in pickers. Its delete operation simply throws, so a client cannot remove a reason it created. Listing should hide deleted rows, both the client's and the shared defaults. Deleting should soft-delete only the client's own reason and report whether anything changed, without touching shared or other clients' rows.

The current list query filters on IsDeleted only for the shared defaults, meaning rows whose ClienteId is null. It does not filter the client's own rows at all, which the comment next to it says outright. So once a client's reason is soft-deleted, it still comes back. The fix is to apply the not-deleted condition, with null IsDeleted counting as not deleted, to the whole ownership condition: the client's rows or the null-ClienteId rows. I'll reword the comment to match.

DeleteAsync currently throws NotSupportedException. I'll make it async and shape it like the other repository methods. It opens an AppContext and looks up the row by EmpleadoBajaTipoId and clienteId together. If a row is found, it sets IsDeleted to true and returns the id when SaveChangesAsync reports changes, otherwise 0. Exceptions are traced and 0 is returned, the same pattern used elsewhere here. Requiring clienteId to match is deliberate. A shared default has a null ClienteId and never matches, so one client cannot hide a default for everyone. Another client's id also returns 0 instead of failing. Unlike the Sucursal delete, I'm not checking RowVersion, because the signature takes only an id and a clienteId. Callers that expected the throw probably need a look.

Tests should cover several cases. The list excludes deleted client rows and deleted defaults, and keeps rows whose IsDeleted is null. A delete of the client's own row returns its id and flags it. A delete of a default, of another client's row, or of a missing id returns 0 and leaves the row unchanged.